The section expression evaluator no longer compiles against the current version of the expression library: the custom GetValue function reads its arguments through members that are no longer there. Template parameter expressions that call GetValue must keep resolving model values as before.

The EvaluateFunction handler matches GetValue case-insensitively when it has exactly one parameter. It checks args.Parameters.Length, evaluates every parameter through args.EvaluateParameters with CancellationToken.None, takes the first value if the array is non-empty, and converts it to an invariant-culture string key for getModelValue. The library now probably exposes Parameters as a collection with Count and per-index evaluation, so both the length check and the bulk evaluation fail to build. I plan to use Count for the arity test and Parameters.Evaluate(0) for the single argument. Since the count is already known to be one, the empty-array guard is no longer needed.

The conversion stays the same: an invariant-culture string, with a null result turned into an empty key. Other callers of the library may hit the same API shift and still need a look. A test should confirm that GetValue with a string argument reaches getModelValue with that key. It should also check that a numeric argument becomes an invariant-culture key, and that parameter expressions evaluated in order can still see earlier parameters.